When the rock blocks move during this sequence, the wrong blocks on the left side animate. Each step plays the grinding sound, shakes the camera and starts the move animation on one left block and one right block. The left pick assumes both lists line up from the first entry. When the left list holds more blocks than the right, the left block that moves is not the partner of the right block, so the two walls look out of step. Each step should animate a matching pair, counted from the end of the left list that lines up with the right list.

The phase I am touching runs nine steps that look the same. In each one the code plays the "GravelRockMove" cue at the local player's transform and calls SetShake on the camera with the same shake value. It then calls SwitchAnimation(2, IgnoreIfPlaying) on lxBlocksLeft[i] and lxBlocksRight[i], with i going from 0 to 8. After the last step it sets iPhase to 4. Both lists are indexed with the same literal, so the code quietly assumes that left index i and right index i are a matching pair of blocks.

That assumption breaks when lxBlocksLeft holds more entries than lxBlocksRight. The extra left blocks are probably at the front of the list. Those first entries are then not part of the moving pair, and step i starts a left block that is offset from its right partner. The right side is fine as it is. The trouble is only on the left, where the pairing is shifted by the difference in counts.

My fix is to index the left list as lxBlocksLeft.Count - lxBlocksRight.Count + i and leave the right index as i. That lines up the tail of the left list with the right list, so each right entry i pairs in order with left entry (left count − right count + i). I thought about putting the nine steps into a loop, or working out the offset once. The offset probably could be worked out once, but I don't know whether either list changes between frames while this phase runs. Working out the expression at each use is cheap and keeps the fix small. I am leaving the repeated structure alone so that the fix stays a pure index correction and does not also change how the phase is laid out.

For edge cases: if the two counts are equal, the offset is zero and nothing changes, which keeps the old behaviour. The code also assumes each list has at least nine entries at this point. That still holds for the right side, and for the left side it becomes a need for nine entries from the offset onward. If the left list were ever shorter than the right, the offset would be negative, and the first steps would hit a negative index and throw. I should check the setup code where both lists are filled and make sure that left is never shorter than right. The `as AnimatedRenderComponent` cast is unchanged, so a block without that component would still fail in the same way as before.

Nothing else in the step needs to change. The sound, the shake and the iPhase = 4 transition stay the same. The triggers that decide when each step runs are also untouched, and I should not rely on how they work beyond what I can see. I should search the rest of the file for other places that index lxBlocksLeft with a literal, such as reset or return phases. The same mismatch would probably show up there too, but the only places I am changing now are these nine animation calls.

A test should set up lists with more left blocks than right. It should then step through the phase and check that each step starts animation 2 on lxBlocksLeft at index (left count − right count + i) and on lxBlocksRight[i]. It should also confirm that the leading left blocks are never animated. A second case with equal counts should show the same pairing as before, and the phase should still end at iPhase 4.